The discount on a quotation does not work out the way it does on a sales invoice. A discount on the whole bill that is meant to come before tax is just subtracted from the total, so the taxes are still charged on the full amounts. A line discount after tax is taken on the amount without its tax. A total-level discount after tax has no real handling. The discount row also lets users type a name and amount instead of only a percentage. Quotations should give the same amounts as the invoice built from them, and the discount row should say when it applies before tax.

Right now the calculation grid marks its rows with "-1" for extra lines, "-2" for the discount and "-3" for the total, and tax rows by their tax id. CalculateFinalBillTotalAmount adds up every row above the discount row. It then turns a typed percentage into an amount on row 0, the item amount, subtracts that, and also subtracts each line's IDiscountAfterTaxAmt. When adding an item, only isDiscountItemLevel and isDiscountBeforeTax are checked, and the line's discount amount is always the percentage of the bare amount. This causes two problems. A total-level discount labelled as before tax never lowers the taxed amounts, because the taxes come from the lines, which never see it. And an after-tax line discount ignores the tax it is supposed to include. isDiscountAfterTax is not consulted at all.

I want the quotation to follow SalesInvoice. I'll rename the codes to "D" and "T" so the saved tax summary reads the same in both places. That breaks the `Convert.ToInt32(...) > 0` test in RefresTaxesCalculateGrid, so tax rows become "any code that is not -1, D or T". The discount row should accept only a percentage. Its LblName and LblAmount cells are read-only, both when the grid is set up and when rows are reloaded. The old `FieldCode != "-2"` branch left the whole row editable, and it would also no longer match the new code.

For a total-level discount before tax, I could keep subtracting it at the end and adjust each tax row afterwards. But the taxes already come from the line amounts, so it is simpler to spread the percentage onto every line before the taxes are rebuilt. RefresTaxesCalculateGrid then recomputes each line's amount from IQty × IRate and applies DiscountPer() as the before-tax discount. A small SetLineAmounts helper fills all the per-line discount, amount and per-qty cells in one place, so adding an item and re-spreading cannot drift apart. When the user edits the percentage, CalculateFinalBillTotalAmount sees that the first line's IDiscountBeforeTaxPer no longer matches and reruns CalculateBillAmount instead of totalling stale taxes. I need to check that CalculateBillAmount does pass through RefresTaxesCalculateGrid before calling back into the total. Otherwise the comparison never settles and the two methods keep calling each other. With no items the check is skipped.

After-tax discounts come off the end. At total level the discount is the percentage of amount plus taxes plus extra lines. At item level it is the sum of the lines' after-tax amounts. For a new line the after-tax amount is the percentage of the line amount plus its tax. That tax rate comes from a TaxPer lookup, which sums the group's member rates when the tax is a group. The discount row shows the amount as a negative value and the total row shows the difference. When the discount is before tax, nothing is subtracted at the end, so the discount row shows 0 and the effect appears in the lines and taxes.

The discount row's label becomes "Discount (before tax)" when isDiscountBeforeTax is set, so a reader can tell the amount is already inside the taxes. That label is saved as the FieldName, so the existing quotation test's expected names need updating. Its amounts stay 5270, taxes, 0 and 6183.5. A log-and-return in the catch keeps a bad cell from writing a half-computed total.

Tests should pin down four cases. A total-level before-tax percentage must lower both line amounts and tax rows, with the discount row at 0. A total-level after-tax percentage must be taken on amount plus taxes. An item-level after-tax discount must include its group tax rate. Changing the percentage must recompute without looping. The saved summary should use the new codes and label.